When player properties load, the selected weapon is set from the saved "SelectedGun" preference using the bare numbers 1 and 2, and the saved values are crossed relative to the weapon values. That makes the code hard to read and easy to break. The weapon assignment should say which weapon is meant (TT gun or machine gun), with no change in behaviour.

Today loadPlayerProperties reads PlayerPrefs "SelectedGun". A value of 2 sets SPlayerRotation.SelWeapon to 1 and shows GunTT. A value of 1 sets SelWeapon to 2 and shows GunMachine. Any other value, including a missing key that reads as 0, sets SelWeapon to 2 and stores 1. Because the saved number and the SelWeapon number are swapped, a reader sees "== 2 → 1" and can't tell whether it is deliberate. The comment explains it, but the literals themselves say nothing. SPlayerRotation probably already has named weapon values, WEAPON_TT for 1 and WEAPON_GUN for 2. I need to confirm they exist there with exactly those values before relying on them. Using those names in all three branches is better than adding local constants here, because the meaning of SelWeapon belongs to SPlayerRotation. I'll also update the comment so it names them.

This is a pure readability change. The PlayerPrefs checks, the saved default of 1, the Save call and the gun SetActive calls all stay exactly as they are. A test should still pin the mapping: saved 2 gives the TT value with GunTT active, saved 1 gives the machine-gun value with GunMachine active, and a missing key gives the machine-gun value with 1 written back.